Two movement controls in the designer camera misbehave. When walking backwards, the player is stopped by a wall in front and not by one behind, so they can back through walls and get stuck facing them. A two-finger drag where one finger stays still can still strafe or lift the camera, because the same-direction test passes on a zero delta. Walking should stop only at a wall in the direction of travel, and only a true two-finger drag should move.

In walk mode the branch that zeroes cameraForward, clears isPlayerMoving and resets tapCount tests only bWalkFoundWallFrontOn. When DesignerActiveScreenManager.walkBackwardsOn is set, the player moves the other way, so the front flag is the wrong signal. A wall ahead stops a backwards walk, and a wall behind does not. I will choose the flag by direction: bWalkFoundWallBackOn when walking backwards, bWalkFoundWallFrontOn otherwise. This assumes something already keeps bWalkFoundWallBackOn up to date, and I still need to check that. The comment on that branch about isPlayerMoving being set true later needs a look against the code that follows it.

The pinch-drag code checks whether both fingers moved the same way by dividing touchZero.deltaPosition by touchOne.deltaPosition and testing for a result above zero. The comment says a zero second delta gives infinity or NaN and that the check fails on NaN, but NaN comes only from 0/0. A non-zero first delta over zero gives infinity, and positive infinity passes. So one finger moving while the other rests can strafe, or lift in fly mode. Multiplying instead gives the same sign test with no division. Any zero factor gives zero, which fails, and NaN can no longer appear. I will apply this to both the y check for lift and the x check for strafe, and fix the comment to match.

Tests should cover backwards walking into a wall behind (stops), backwards walking with a wall only ahead (keeps moving), and the forward case unchanged. For gestures, one finger still while the other moves in x or y should produce no velocity change. Same-sign drags should still move, and opposite-sign drags should not.